The registry root enum uses raw Win32 hive names such as HKEY_LOCAL_MACHINE and HKEY_CLASSES_ROOT. It also has a "None" value that actually means "resolve the hive from the install location". Both make call sites harder to read. The "None" value in particular reads like "no hive" when it really triggers a lookup. Callers should be able to write readable hive names like LocalMachine and ClassesRoot, and the install-derived choice should be named for what it does. Behaviour must stay the same.

Today the Office/Outlook helper reaches the registry in several places with RegistryRootEnum.HKEY_LOCAL_MACHINE and RegistryRootEnum.HKEY_CLASSES_ROOT. Those places are enumerating Office versions, reading Outlook.Application\CurVer, reading the mail editor preference and reading the journal log path. In the registry wrapper, RegistryRootEnum.None is the initial and reset value of _globalBaseRegistryHive. EnumToKey treats None as "resolve via GetInstallHive(path)", and GetGlobalBaseRegistryHive uses None as its not-yet-cached sentinel. The name None hides the fact that it selects the install hive.

I'm renaming the members to LocalMachine, ClassesRoot and Install rather than adding aliases next to the old names. Keeping both would leave two spellings for the same hive, and a value meaning "no hive" would still be easy to misuse. Renaming means every reference has to move. That includes this helper, the wrapper's sentinel checks and Reset, and probably other callers and the enum declaration itself, which I still need to check across the project. The compiler will catch any I miss.

One subtlety is that Install serves both as the "resolve lazily" marker and as a real argument to EnumToKey. That dual role is unchanged from None, so behaviour should be identical. A test should pin down that asking for Install resolves through GetInstallHive, and that the cached base hive is recomputed after Reset.